The numeric range filter control does not hold on to the numbers a user types. When a start and end are entered in numeric mode, the values are parsed and then dropped, so the control keeps the defaults of a fresh map value. Also, when no unit divisor is set, the start and end labels show 0 instead of the real value. The drawing code can also fail if the source dictionary is missing. Entered numbers should be kept and shown correctly, and painting should not fail without data.

In numeric mode the input-confirm path calls double.TryParse on strStart and strEnd into local start and end. Nothing writes those locals back, and the comment there admits that currentMapValue keeps the defaults of a new MapValue. So the user's range never reaches SDouble and EDouble, which the positioning code (GetStartXForNumeric and the others) reads. I'll assign start to currentMapValue.SDouble and end to currentMapValue.EDouble right after parsing, and fix the comment. If a parse fails, TryParse leaves 0, which matches what the locals already hold. It's probably worth checking whether SuDouble and EuDouble should be recomputed here as well. They are only derived in the min/max setup block.

In that setup block, SuDouble and EuDouble fall back to 0 when UnitValue or EndUnitValue is 0. The guard avoids dividing by zero, but the labels then print 0.00 for a real nonzero bound. A zero unit value more likely means no scaling, so the fallback should be the raw SDouble or EDouble. I'll keep the divide-by-unit path as it is.

The paint code tests dicSource.Count before drawing the date or number text, and that throws if dicSource is null. I'll add a null check ahead of Count so painting just skips the labels. Tests should cover three things. Entering "5" and "10" should leave SDouble 5 and EDouble 10. A min/max value with UnitValue 0 should show the raw minimum in SuDouble. Painting with a null dicSource should not throw.